Leaving a menu state in the Animator does not reliably run that state's exit logic. Windows may stay open, rewards may not be granted and flags may not reset. Exit handling for the level-up reward state and the other menu states should run whenever the Animator leaves them.

The level-up reward state has a parameterless OnStateExit. It clears the Animator flag through MenuStateMachine.OnLevelUpRewardGot, sets Profile.Data.HasNewClothes to true, and then calls the base exit, which closes the window. A parameterless method with that name is not the signature Unity's StateMachineBehaviour calls. So this logic probably runs only when something invokes it by hand, if at all. I'll switch this method and its base-class chain to override OnStateExit(Animator, AnimatorStateInfo, int) and pass the three arguments on to the base. The file then needs a using for UnityEngine. Keeping the old signature and adding a forwarding override would leave two entry points, and exit could run twice.

Every sibling state that overrides OnStateExit has to change the same way, or the override chain won't compile. That includes the boosters state, which deliberately skips the base call. The entry-side callbacks still need a look for the same mismatch. A test should check that an Animator transition out of the level-up state clears the flag, sets HasNewClothes and closes the window.